List cells in the Elevamobile pages build their labels in code whenever their binding context changes. When a cell is recycled, the labels from earlier items stay and duplicates pile up. Each reused cell should show only the labels for the item it is bound to now.

In this cell, the statusBoxView BindingContextChanged handler casts the context to ArticoloLetto_ListItem. When the item is non-null, it resets the background and appends an ImageLabelDetail to statusBoxView.Children, and probably adds rows to centralStack further down. Nothing ever removes what an earlier binding added. A list that reuses cells therefore makes a cell gain another set of labels on every rebind, as the existing comment admits. The fix is to clear both statusBoxView.Children and centralStack.Children at the top of the non-null branch, before anything is added, and to update the comment.

I could switch to proper bindings instead of building the cell in code, but that means rewriting every cell. Clearing is small, and the same change is needed in the other Elevamobile cells. I have to check which containers each cell fills; one uses stackContent, another uses only centralStack. When the context is null, the old children stay, which matches current behaviour. A test should bind one cell to two items in turn and assert that each container's child count equals the count from a single bind.